The random rolls in the game manager, entrance and main menu scripts are clumsy. Each stores an integer Random.Range result in a float field and then casts it back to an int. The float fields serve no purpose and make readers wonder about float-range behaviour. The scripts should be tidied so each roll goes straight into its integer value, with the same ranges as today.

Today GameManagerScripting calls Random.Range(0, 16), (0, 5) and (0, 6) with int arguments. It puts the results in the private floats RFlagno, Rno and Rno2, then casts them into RFlagV, Rvalue and Rvalue2. Because the arguments are ints, the int overload already runs and excludes the upper bound. So the float step is a needless round trip. It also misleads, since a reader might think the float overload, which includes the max, is in play. EntranceScripting and MainMenuScripting repeat the same Rno-then-cast pattern with (0, 5) and (0, 8).

I'll assign Random.Range straight to the int fields and delete the float fields. They are private, so nothing outside the classes should depend on them, though it is worth grepping to confirm. I'm keeping the literal arguments as they are, so the ranges (flag 0–15, Rvalue 0–4, Rvalue2 0–5, menu 0–7) stay identical and the existing comments remain accurate. A test would only need to check that each value stays within those bounds across many rolls.